Accelerating a production building with diamonds charges for, and skips, the creature's whole remaining shift, even when the storage fills long before the shift ends. Players overpay. Acceleration should only fill the storage, cost accordingly, and leave the creature working out the rest of its shift.

Today AccelerateProduction takes SurplusWorkTime() as the amount to skip. It prices that with AccelerateDiamond and shifts HarvestTimeStamp and StartTimeStamp back by it. The info panel also shows SurplusWorkTime() as the time left. Storage is capped at config.StorageUpperLimit, so anything past the point where the storage is full is paid for but does nothing. I'll add AccelerateTime(). It takes the free slots times ActualProductionInterval, adds that to HarvestTimeStamp, subtracts the current timestamp and rounds up. Then it takes the minimum with SurplusWorkTime(), so it never exceeds the shift.

The existing guards in AccelerateProduction (Production state, left > 0) still apply. A full storage gives zero or less, so the call returns. The info panel must switch to AccelerateTime() so the price it shows matches the charge. A test should check that with a partly full storage the charge and the timestamp shift equal the time to fill. It should also check that a nearly finished shift is still capped by SurplusWorkTime().